The shared class of indicator pack key constants is named `indictorskeys`, which is misspelled and lowercase. One of its members, `candle_volume_pack`, uses snake_case while every other key is PascalCase. Every chart and settings file that builds indicator sets has to repeat these awkward names, and they look wrong next to the rest of the codebase. The keys should be reachable as `IndicatorKeys` with consistent PascalCase member names, including the candle volume pack. The key string values and the indicators each chart shows must not change.

This futures chart file reads pack keys from `indictorskeys` in five places. `defaultFuturesIndicator` is a HashSet of the seventeen candle packs, from `CandlePack` and `candle_volume_pack` through `CandleDmiPack`. The mini trend chart group gets `AllIndicatorKeys`: the trend-with-MA, volume, futures QZX volume, MACD, KDJ and RSI packs. Its `ShowIndicatorKeys` holds only the volume pack. The mini futures candle chart group's `AllIndicatorKeys` holds only `CandlePack`. Finally, a loop over `listIndicator` copies each non-empty item into a set and skips `Candle9ZhuanPack`.

Nothing here behaves wrongly. The problem is the name of the constants class: a misspelling in lowercase, plus one snake_case member among PascalCase siblings. I am renaming the class to `IndicatorKeys` and the member to `CandleVolumePack`. Every file that touches these constants has to follow the rename. That covers the SDK default state's `SelectedIndicators`, the check on the 9-zhuan and BBI packs, and the candle main/deputy classification helper. This file is one of those consumers.

I could keep the old class as an obsolete forwarder, or add a type alias, so callers move over gradually. I would rather make a clean rename across the project. The compiler then reports every reference I miss, and no second spelling survives to be copied back in. A forwarder would also have to mirror every constant, and would keep the misspelling in IntelliSense indefinitely.

The main risk is the key values themselves. The filter loop compares items with `Equals`, and `listIndicator` probably comes from saved user configuration. If any string value drifted during the rename, saved layouts would stop matching. The 9-zhuan exclusion would also quietly stop working. So the rename must touch only identifiers, never the string values. I still need to check the constants class to confirm that, especially the value behind `CandleVolumePack`. Reflection, serialization or string lookups that mention the old class name would not be caught by the compiler, so those need a project-wide search too.

In this file the work is mechanical. Each `indictorskeys.X` becomes `IndicatorKeys.X`, and `candle_volume_pack` becomes `CandleVolumePack`. The membership of every set stays exactly as it is: the seventeen defaults, the six mini trend keys, the single visible volume key and the single candle key. The null-or-empty guard and the `Candle9ZhuanPack` exclusion in the loop also stay as they are.

A test should check that `defaultFuturesIndicator` still contains the same seventeen key strings as before. It should also check the mini chart groups' `AllIndicatorKeys` and `ShowIndicatorKeys`. A second test should feed a saved indicator list containing the 9-zhuan key, an empty string and ordinary keys through the filtering path. It should confirm that only the non-empty, non-9-zhuan keys come out. A simple assertion pinning `IndicatorKeys.CandleVolumePack` to its previous string value would also guard persisted layouts against an accidental value change.